Each test boot of the game currently starts on top of whatever the previous boot left behind. RabbitMQ connections opened by earlier clients stay open, and the thread list their consumers filled is still sitting in ServerSingleton.rmpThreadList. The next client then reads stale data from a run that no longer exists. Every boot should behave like a fresh program start, with no leftover broker links or received data.

Boot currently disconnects Photon, resets EngineHost, points DataPath at a fresh temp directory, clears the log, registers scenes and loads scene 0. It does nothing about RabbitMQClient instances from an earlier boot. Their connections can stay open, and their consumer threads can keep writing into the static ServerSingleton.rmpThreadList. That static probably survives EngineHost.Reset, so a client created by the new boot reads messages that belong to the old one. Tests then depend on what ran before them.

So before the engine reset, I find every live RabbitMQClient and abort its connections. That means both the `conn` and `conn_chat` fields, which are private, so I read them by reflection. This keeps the client class unchanged for the sake of tests. I check for null and IsOpen first, because a client may never have connected or may already be closed. I use Abort rather than Close so a broker that is unreachable cannot block teardown. After that I null out rmpThreadList. The order matters: the connections must be aborted before the list is cleared, or a consumer thread could refill it. A test should boot twice and check that the second boot starts with rmpThreadList empty and no open links from the first.